Several lookups in this class build their query text by pasting caller-supplied values straight in. A `code1` value containing an apostrophe produces a broken query instead of finding the matching record. The `prow` and `fid` values are meant to be row and record numbers, but any text is accepted and passed through, so malformed input changes the meaning of the query instead of being refused. Numeric inputs should go into the query only when they really are numbers. Free-text codes should match literally, quotes included. Normal numeric requests should behave as they do today.

Right now every read goes through `msSQL.MSSQLRead`, which takes one finished string, and the callers build that string by concatenating `ContextSerializer.FreeOptions(...)` fragments with raw inputs. There are three such places. In the first, `prow` is a string and is appended as-is. In the code lookup, `prow` is compared with `<=` against `QueueContext.FreeOptions(155144)` and so is already numeric, but `code1` goes in untouched inside what is probably a quoted literal. In the branch near the end, both `prow` and `fid` are strings appended into two queries: the main `dt` read and the follow-up `dtc` read keyed on `fid`. A stray quote or any non-numeric text ends up as part of the statement.

Moving everything to parameterized commands would be cleaner, but `MSSQLRead` only accepts a string. Changing that helper means touching other callers I still need to check, so for now I'll keep this fix inside the method bodies. For the numeric values, I'll normalize them to integers before they reach the query. In the first method, rebuilding `prow` through `Convert.ToInt32(prow).ToString()` lets nothing but a plain integer through. Invalid text will throw, and a null string becomes 0. In the later branch the method already has an early `return resp` path, so `int.TryParse` on both values fits better there. If either fails, I return `resp` before querying, and the parsed `fid_n` feeds both `dt` and `dtc`. For `code1`, which really is free text, doubling single quotes keeps it a literal in both branches of the `prow` comparison.

The two numeric paths will handle bad input differently: one throws, the other returns `resp`. Callers of the first method should be checked for how they handle that exception. Tests should cover several cases: a code with an apostrophe still finds its row; non-numeric `prow` or `fid` returns `resp` without running a query; padded or zero-prefixed numbers still resolve to the same row; and ordinary numeric requests return exactly what they do now.